Reading or storing a setting through ReadSetting or StoreSetting opens registry keys under the current user's Software\DALVIVIK\Hallsberg branch and never closes them. Each call leaves native registry handles open until garbage collection, so frequent use leaks handles. Settings should still read and write exactly as before, but every key opened should be released right after use.

Today both ReadSetting and StoreSetting chain three CreateSubKey calls, "Software", then "DALVIVIK", then "Hallsberg", and then call GetValue or SetValue on the last one. Each CreateSubKey returns a RegistryKey that wraps an OS handle, and none of them is disposed, so every call leaves three handles open until the finalizer runs. The intermediate keys cannot be disposed at all because no reference to them is kept.

I'll open the full path in one step with CreateSubKey(@"Software\DALVIVIK\Hallsberg"), which still creates any missing parent keys, and wrap the result in a using block so exactly one handle is opened and reliably closed. That beats keeping the chain and disposing each link, which would need three nested usings for no gain. The existing try/catch, the null check that falls back to strDefault, and logging through Log.AddMessage stay as they are. The remaining thing worth testing is a round trip: store a value, read it back, and confirm a missing name still yields the default.